The GST tax payable report has no data-access entry point in this DAL layer. The screen cannot fetch the data for a chosen date range, exchange, zone, region, branch and firm filter, or ask for finance-posting output. A DAL method is needed so the report can load its rows.

Other report calls in this class, like getClientSecurity, wrap a method on the cb4c2e49d99991bd941af79c0ce3d649d field. Each one calls that field and checks its gcErrormessage with ErrorHelper.HasError. On error it throws without logging, and it always releases the connection with DBConnection.Kill in a finally block. The GST payable query probably lives on brokerage.brokqry as Gsttaxpayable. Its signature still needs a check: the connection comes just before the finance-posting flag, after lcFirmfilter. I follow the same wrapper shape, adding logging, so the calling screen stays consistent, rather than building a DataTable or SQL here. I expose the entire-or-specific pairs (exchange, zone, region, branch), the date range, the angle selection, the main and sub filter strings, the firm filter, and tnFinancePosting unchanged.

One edge case matters. An error message on loConn with no exception thrown must still surface as an exception. A test should confirm three things: a non-empty error message causes a throw, the "Gsttaxpayable" log entry is written, and the connection is killed on both paths. The UI or business layer that calls this method probably needs wiring too.